A scanned page opened as the background loses its scan resolution. It shows up at a default dpi instead of the dpi chosen in the scan settings, and the status bar's dpi readout is wrong. The scan's dpi should carry through to the background image and be displayed.

Right now the scan path resizes the bitmap to the page size times m_dpiScan and returns it without setting its resolution, so the bitmap carries whatever the resize produced. That is probably the default 96 dpi. The filter step that produces smartexImage also creates a new bitmap and returns it without copying the source's HorizontalResolution and VerticalResolution. So even a correct dpi would be lost there. I'll stamp m_dpiScan on the bitmap right after the resize, and copy the input's resolution onto the filtered output.

That alone isn't enough. The caller saves to a BMP and reopens it, and under Mono the BMP doesn't keep the resolution. So the caller needs to read the dpi before disposing, reapply it to Document.BackgroundImage when it is positive, and refresh the tool strip and layout. A test should scan at the dialog's first dpi, 120, and check both the background's HorizontalResolution and that the status label contains "120 dpi".